When an interim line of type 1 is rebooked, it gets only the first tax line's base as its debit or credit. If the line has several tax lines, the exported amount is wrong. The rebooked amount should equal the summed tax base of all its tax lines.

The rebooking block handles an interim line of type 1 that has a non-empty TAX1 list and is directly followed by a line of type 0. According to its comment, the trigger is the line's amount differing from the summed tax base, and the check just above probably compares against that sum. The assignment itself, though, writes TempLines[i].TAX1[0].BaseSum into Credit or Debit, depending on DebCred. So with more than one tax entry the line is "corrected" to a partial value, and it still disagrees with the sum that triggered the rebooking. I want the assignment to use the same quantity the condition and comment describe: the sum of BaseSum across all TAX1 entries, in both the 'C' branch and the debit branch.

With a single tax entry the result is the same as before. An empty list cannot reach this code because of the Count() > 0 guard. The contra-account handling for the next line stays as it is. A test should use an interim line with two tax entries and check that Credit, or Debit for the other DebCred case, equals their combined base. A second test with one entry should confirm the old behaviour still holds.